The help toggle on the text-editing page looks up its button captions and help source text through `MessageCatalog.a`, an unclear helper. Other views are moving to one shared string-resource accessor. This page should use it too, so all labels resolve the same way, with the same texts as now.

The handler has two paths. When `contentLayout` is visible, it hides the layout, sets `actionButton.Text` to string 28345 and refocuses `focusedView` if one was stored. Otherwise it rebuilds the help through `HelpSectionExtractor.ExtractHelpSection`, passing string 28327, the current section's name, string 28334 and null. It loads the resulting HTML into `webView`, shows the layout and sets the button to string 28310. Every lookup goes through `MessageCatalog.a`, whose name says nothing about what it does. Neighbouring pages are switching to `StringResources.GetString`, so this page should follow. I keep the same numeric ids so the captions and help text do not change.

The toggle logic, the null check on `focusedView` and the per-open rebuild all stay as they are. The `EditTextPage` partial that declared `viewModel` and `focusedView` is losing them, so I still need to check they are declared elsewhere. A test should toggle twice and check the button captions match resources 28310 and 28345. It should also check that the web view shows help for the current section.